The business cooperation service file, like many other files across the server, imports namespaces it no longer uses. The clutter hides the file's real dependencies and ties it to namespaces it does not need. Unused imports should go while the file builds and behaves exactly as before.

The file in the ContractMgrService.ROService.BusinessCooperation namespace imports ContractMgrService.ROService.BusinessL and MinoLix.Util.Conv, DT, Logger, SysPath and IO. None of them probably supply anything the file still references. It really relies on System.Xml, System.Windows.Forms, ContractMgrService.ROService.Common, MinoLix.DataBaseClient, DataCache, EMData, and Util.DS, Str and Xml, plus Mirono.DEO. I am cleaning the same kind of leftovers out of other service and data-access files at the same time. I would rather trim them by hand, file by file, than suppress the warnings, because only the compiler can confirm that nothing still resolves through a dropped namespace.

The subtle risk is extension methods and overloads. A removed namespace might have supplied an extension method or a better overload that the code resolves silently, and removing it could change which method is bound or break the build. A type name that existed in two imported namespaces could also change meaning. I need to check those cases for the Conv and DT helpers in particular. The check is a clean compile with no new errors and no change in behaviour, and I will do a quick look at any call whose binding could have shifted.